The joystick glyph lookup helper in ShowControllerGlyphs is named GetGlyph2. The name says nothing about what it does and reads like a leftover overload. It should get a descriptive name that makes clear it resolves a glyph sprite for joystick hardware, so the class is easier to read and maintain.

Right now GetGlyph makes sure the controller is a joystick and then hands off to GetGlyph2. It passes the joystick's hardwareTypeGuid, the element identifier id and the axis range. GetGlyph2 walks controllerGlyphData and returns a glyph from the first entry whose joystick Guid matches, skipping null entries and entries without a joystick. The logic is fine. The "2" suffix is the problem: it hides intent and suggests a second version of GetGlyph instead of a joystick-specific step. I'll rename it to GetJoystickGlyph. That mirrors the ControllerType.Joystick check just above it, and it's a clearer choice than simply inlining the loop into GetGlyph.

This is a pure rename. The signature, parameters and body stay as they are. The only call site to update is the one in GetGlyph. The method is private by default, so outside callers are unlikely, but I still need to search the project for any other reference to GetGlyph2, including reflection or string lookups. There's no behavioural change to test. A compile check is enough, plus an existing glyph lookup returning the same sprite as before.